Dragging in the project tree goes wrong in several ways. A folder dragged up onto a sibling map above it is not stored before that map. After a folder is moved, its child maps still resolve to the old, detached tree nodes. A move made by the tree manager itself loses the folder's map entry. Plain text dragged in from another program is accepted as if it were a tree entry. Separately, Share fails when the tree has no project. Each of these should behave correctly, and tests should hold them in place.

The drop handler saves the new position with `dropTargetNode.Index + 1`. That value is read after the clone has been inserted. The comment beside it assumes the clone always lands ahead of the target. When a folder is dragged up onto a map that sits above it, the tree shows the folder first, but the store probably records a different place. The clone's own node already knows where it ended up, so I will store `TD_cloneNode.Index`. That works whichever side of the target the clone lands on, and it avoids adding a second branch of index arithmetic.

In `DragChildMapsToParent`, only the dragged id is put back into `_nodesTable`, through `_nodesTable.Add`. After `RemoveNode`, the clone's descendants are never registered. `GetTreeNode` for a child map therefore still returns the detached original, or nothing at all. My fix is for `AddNodeToTable` to recurse over child nodes tagged with a `MapModel`, and for the move to use it instead of `Add`. The move must also call `AddMap(dragMapModel)`, so that `GetMapModel(folder.identifier)` still returns the same folder model afterwards. I think `RemoveNode` probably drops it from the map table; that still needs a check.

`nodeTreeView_DragEnter` currently accepts every offered effect, whatever the data is. I want DragEnter to accept only data that carries a `TreeNode` and to set None for anything else. DragOver also needs a `dragNode != null` guard, so that foreign data cannot reach the `MapModel` casts. For Share, `FileTreeView.Nodes[0]` throws when the tree is empty. I will make `rootTreeNode` null in that case. The existing `model == null` branch should then handle it, which I should confirm. The cloud upload path also reads `CurrSpaceModel.identifier` without a null check, so I will guard that as well.

A few edge cases matter. Registering descendants must skip nodes without a `MapModel` tag. It must also overwrite any existing entries rather than throw, which the existing Add-or-replace logic in `AddNodeToTable` already does. The tree-manager move is called directly, with the folder's current parent as the target. That case checks both that the child's parent node is the folder's node and that the folder model stays listed.

For the tests, the drag test should first wait for the stored order of the map and then the folder. It then drags the folder onto the map and asserts the folder comes first, in both the tree and the store. After the cross-project move, it checks that `GetTreeNode(map).Parent` is the folder's node, calls `DragChildMapsToParent`, and checks again, along with `Assert.Same` on the folder model. It then builds a `DragEventArgs` with a text `DataObject` at the map node's screen point, calls `OnDragEnter` and `OnDragOver` through `IDropTarget`, and expects `DragDropEffects.None`. The share test clears the tree nodes, clicks Share, and restores the nodes in a `finally` block so that the rest of the test still runs.